Listing every alias of a PXI instrument is unreliable. An alias longer than the seed text is not returned in full. If the VISA parse call fails, for example without a resource manager session, the alias search never ends and the caller hangs. Every alias should come back complete, and a failed call should end the search.

The alias loop builds a fresh StringBuilder from the prefix "AGetAliasNumber#" and a rising index, passes it to viParseRsrcEx, and reads the result back. The loop only stops when that text is empty. The builder's capacity is sized by the seed alone, so an alias longer than the seed probably does not fit the buffer the native call writes into. Worse, the return status is ignored. When the call fails, the buffer still holds the seed, which is never empty, so the loop keeps going with a new index forever.

I give the builder an explicit capacity of 100 and keep the seed, since the seed is how the index is passed in. I check the status against AgVisa32.StatusCodes.OK and treat any failure as an empty alias, which ends the loop the same way a normal end of list does. I could have left the loop condition alone and only enlarged the buffer, but that would not fix the hang. The test data gets an alias longer than the seed, and the expected result must contain it whole. A test should also build a session without the resource manager and call GetAllAliases on a separate task. It should assert that the call finishes within a timeout and returns null.